In PallRandomAnimation, the private flag that records whether the idle clip is currently playing is spelled "isIdelAnimation". The misspelling makes the alternating idle/random animation logic harder to read and search for. I want the flag correctly named "isIdleAnimation" everywhere it is used, with no change in behaviour.

The component alternates between two states. When `nextStopTime` has passed and the flag is false, it crossfades to `AnimationNames[0]`, the idle clip, and sets the flag to true. Otherwise it crossfades to a random clip from index 1 up and clears the flag. That branch also fetches the AudioSource, and a comment says sound plays only when "MusicActive" is 1. `StartAnimation` sets the flag to true before starting the idle clip. The flag is private and spelled "Idel", so anyone searching for "idle" misses it.

Since the field is private, a plain rename covers everything: the declaration, the check and both assignments in the update path, and the one in `StartAnimation`. Serialization and other classes should be unaffected, though I'll still grep the project for the old spelling to be sure. I won't touch the existing assumptions about list lengths noted in the comment. The thing to pin down is that behaviour is identical. After `StartAnimation`, the next tick should play a random non-idle clip, and the tick after that should return to idle.